The pattern kinds go by different names in different parts of the app. The replace-options catalog still uses WildCard, RegularExpression, ReplaceEx and Subst. Other code uses Wildcard, Regex, Grep and Binary, and the display names follow those. Because of this split, the code is hard to read, and the catalog's doc comments describe kinds by names nobody else uses. I want every kind to have one name. The catalog should use the same kind names as the rest of the app and give exactly the same checkboxes for each kind as it does now.

The catalog has two switch expressions on PatternType. The search-side method returns a new array of OptionItemViewModel for each kind. SubstOptionsFor returns the replace-side list. Both go through PatternType.WildCard, RegularExpression, ReplaceEx and Subst, and the default arm gives an empty list. The doc comments also say "ReplaceEx" and "the binary kind (Subst)". Other code now refers to PatternType.Wildcard, Regex, Grep and Binary, for example TypeDisplayName and the help-page mapping in AssistMetaWindow. So the enum is being settled on one set of member names, and this file has to follow it or it stops compiling.

The mapping is one to one. WildCard becomes Wildcard and RegularExpression becomes Regex. ReplaceEx is the line-based kind, so it becomes Grep. Subst is the binary kind, so it becomes Binary. I only touch the case labels and the prose. Every DisplayName, LocKey, ToolTipKey and Tag stays as it is, because the comments say shared items must match across lists field for field. If I touched them while renaming, I could silently break that rule. In the comments I drop the "(Subst)" aside and say "Grep" where they said "ReplaceEx". The method name SubstOptionsFor stays. There "Subst" means the replacement side, not the binary kind, so renaming it would blur a different idea.

One alternative is to keep the old member names as enum aliases with the same numeric values. I don't want that. Two names for one kind is exactly the confusion I'm removing. Aliases would also leave switch arms that could be written with either name. With the arms on Wildcard and Regex in the combined "or" pattern, an alias could show up as a duplicate or unreachable case and read badly. A clean rename lets the compiler point to every stale use.

A few edge cases. The combined arm "PatternType.Wildcard or PatternType.Regex" in SubstOptionsFor still has to cover both kinds. The Binary arms must still offer hex-per-byte input in place of the line-ending item. Grep's search list keeps the dot-all, multiline and ECMAScript flags but no line-ending item. Its replace list keeps only scroll and line-ending. The default arm must still give an empty list for any other value. I also need to check whether PatternType is saved to disk by name, for example in saved pattern lists or settings. If it is, renaming members would break loading of existing files unless the reader maps old names to new ones. That needs a look before I call this done.

Anything else that still names the old members has to move too. That likely includes other switch statements, help URL mapping, tests and any XAML bindings. The compiler will find C# uses, but string-based references such as serialized values or resource keys will not show up that way. The localisation keys for display names already use the new names, such as "PatternEntry.TypeDisplayName.Grep.Text".

Tests should check that, for each of Wildcard, Regex, Grep and Binary, both methods return the same items as before. That means the same count, horizontal scroll first, and the same LocKey and Tag in order. Binary should have the hex item and no case option. Grep's search list should have no line-ending item. An unknown value should give an empty list, not null. Two calls should return separate instances. SubstOptionsFor should give Wildcard and Regex equal lists.